On the project setup page, switching the rule version does nothing it should. The code that detects a change never sees one. So the user gets no "Rule Year" warning, no hull girder target or pressure verification data check, and no info error about parent and local models having different rule versions. The lookups also point at the new version's verification results folders, not the ones that already exist on disk. A switch between rule versions should be detected against the version the page loaded with, and existing results for that version should be found.

Right now the handler reads `projectModel` from `DataModelDelegator.Instance.Model`, and the comment above it says so. By the time this code runs, that model already carries the newly chosen rule version. Every comparison is written as `projectModel.RuleVersion` against `DataModelDelegator.Instance.Model.RuleVersion`, which compares one object with itself. The mismatch check that adds the "Rule version cannot be different for parent model and its local models!" error can never be true. The outer `projectModel.RuleVersion != ...` guard can never pass, so none of the transition branches run. Those branches are UR2015 to later, 2017/2018/2019 to 2020 and later, and bulk-carrier moves across 2021.

The folder paths have the same fault. The LoadCaseControl path, the HullGirderTarget path and the PressureVerificationData path are all built from `projectModel.RuleVersion`, which is the new version. The point of those checks is to find results already produced under the version the project had before. Building the path from the new version looks in the wrong folder, or in one that does not exist yet.

The view model already keeps the starting value: `ProjectViewModel.m_FirstRuleVersion` holds the rule version in effect when the page loaded. I will read it once into a local `firstRuleVersion` near the top. Then I will use it everywhere the code means "old version": the validation error's name and version string, the mismatch test, the July_2015 branch for the plain `VerificationResults` folder, `GetRuleYearFromEnum` for the other paths, and the left side of every transition condition. The "new" side keeps reading `DataModelDelegator.Instance.Model.RuleVersion`. I considered taking a copy of the model before the version is assigned. But the assignment happens elsewhere, probably through binding, and the view model already tracks this exact value, so reusing it is the narrower fix. `projectModel` stays for `ShipType`, which this flow does not change.

Some points need care. The local reads `(DataContext as ProjectViewModel).m_FirstRuleVersion` directly. If the DataContext is ever not a `ProjectViewModel`, that throws, whereas before the `as` result was only used later. I should check that this handler only runs with that view model bound. I also need to check when `m_FirstRuleVersion` is set and whether it is refreshed after a save. If it never resets, a second switch on the same page would compare against the original load value. That may be what is wanted, but I should confirm it. The error's name now embeds the old version. The comment says `DeleteError` calls act on an error with the same name for a given version, so those calls must build the name from the same value or the error will never be cleared.

The enum-order tests keep their meaning: `>= July_2019`, `>= July_2020` and `>= July_2021` still treat every later entry as later. Only the operand changes. The July_2015 special case for the folder name now keys off the old version, which matches where UR2015 results were actually written.

A test should set up a project loaded at July_2015, switch it to July_2017, and assert that the Rule Year dialog path is reached. It should also check that the LoadCaseControl path used is the plain `VerificationResults` folder. A bulk carrier moving from July_2020 to July_2021 should probe the PressureVerificationData folder under the 2020 year suffix. Leaving the version unchanged should trigger none of the branches and add no validation error.